On a quick entry invoice, the check on the payment being entered miscounts the payments already on the other rows. Even with a single payment row the check is off. The running amount should count the other rows' payments correctly so the comparison against the invoice total and the customer balance is right.

The check on the current payment row builds `amount` and then compares it with `InvoiceTotal` and with `Customer.Balance` plus the invoice total. It adds `Total(TotalType.Payments)` minus the current row's `Amount`. That assumes `Total(TotalType.Payments)` is a positive sum, but it comes back negative, which is probably how the Finish path treats it too. So instead of adding the other rows' payments, the code subtracts all payments and then the current one again. With only one row, `amount` drops by about twice that payment instead of staying the same.

If the total is the negated sum of all payments, the other rows add up to minus the total minus the current amount. So I subtract the total and the current amount from `amount`, and I note the sign convention in a comment. I keep the existing `Total` call rather than summing the rows by hand, so it matches the Finish path. I should still confirm in Finish that the total really is negative there. Tests should cover one row, where the other rows add nothing, and two or more rows, where the others are added once. They should also cover the case from the existing comment: the amount paid is less than the total, but open credits bring the balance to zero.